The discovery shutter reports success when it finds a shutter component that has no control, for example one that is motorised but not coded. Callers then get a shutter whose State and SetShutterStateAsync have nothing to act on. Such a shutter should not be handed out at all.

Today the discovery setup treats success as having found the shutter component, with no regard for whether it has a control. It also hooks theControl's OnCurrentValueChanged and starts auto-update when the shutter is either coded or motorised. As I understand it, theControl only exists on a coded shutter, so the motorised-only case probably dereferences a missing control. Even if it gets past that, it reports success for a shutter whose state operations have no target. My plan is to subscribe only when the shutter is coded. Success will depend on the shutter control being non-null rather than on the component being found. That way Create returns null instead of a half-working object. I don't want to keep the motorised branch and guard it with a null check, because then success would still be reported when nothing works.

For the test, I take the simulated "il-shutter" unit, remove its control interface at 0x100, and call the non-public static Create through reflection. I run it twice: once with the unit's normal types and once with an empty type list. Before each call I clear the static _shutters cache, and afterwards I restore the types and the interface. Both runs should return null.